When an ASL appointment is exported to the calendar, its start comes out as midnight of the visit day instead of an all-day entry for that date. Appointments should appear as date-only events on the right day, consistent with the other booking providers.

Today the ASL view model builds each CalendarEvent with Start set to a CalDateTime made from Convert.ToDateTime of dataAppuntamento, parsed with StaticVariable.cultureInfo. That yields a full DateTime, so Ical.Net treats it as a timed value at midnight rather than a date. Calendar apps then show a zero-length midnight event, and depending on time zone handling it may show on the wrong day. The fix is to wrap the parsed value in DateOnly.FromDateTime so CalDateTime is built as a date-only value.

I keep the existing parse and culture and only drop the time part. I am not inventing a time or adding an End, because this event has neither today. The same pattern is in FennoDex, PridaNex and the no-time branch of WebHospital, so those get the same edit, and the WebHospital comment gets updated too. A test should check that the exported event's Start has no time component and falls on the parsed date.